The attached property that makes a button open its context menu on click cannot be turned off. Setting it to false leaves the menu still opening, and setting it to true more than once stacks handlers. The menu should open only while the property is true, and once per click.

Right now OnChanged returns early unless the new value is true, so a false value does nothing at all. When the value is true it subscribes a fresh lambda to button.Click, and since that lambda is not stored anywhere it cannot be unsubscribed later. Each true assignment therefore adds another handler, which probably means several attempts to open the menu per click. The lambda captures the button and, when a ContextMenu is present, places the menu above it, copies the DataContext and opens it.

I plan to move the body into a static OnClick that reads the button from sender. A stable delegate can be detached, so OnChanged can always unsubscribe first and subscribe again only when the value is true. Unsubscribing a handler that was never attached does nothing, so the first true value is fine. The check for a missing ContextMenu stays. Tests should cover three cases: toggling true then false stops the menu from opening, setting true twice still gives a single open per click, and a button without a menu still ignores the click.